Winning a story-mode level always cuts the hero's exp to 0.6, even on the first clear of a map. Map progress is advanced before the replay check runs, so every win looks like a replay. A first clear should give the full reward, and only a replay of an already-passed map should be cut. Separately, the level test harness calls the hero panel's, pet button's and road preview's loading methods directly, instead of loading them the way the scene does. The tests should exercise the real loading path so they catch what players would see.

In GamePlay_EndGame, `mapHas` is read inside the normal-mode branch, and `StaticData.mapCurrent` is then raised to at least `GameSetup.map + 1`. Later, the exp cut tests `StaticData.mapCurrent > GameSetup.map`. By that point the value has already been advanced, so in story mode the condition is always true. The existing comment even admits the cut applies on every win. The fix is to capture `mapHas` before the branch and compare it instead, so the check sees the progress from before this win. I keep the `Mathf.Max` advance as it is. When `mapHas` equals the current map, which is the first clear, the strict `>` gives the full reward. Outside normal mode, `mapHas` is still read but `mapCurrent` is not touched, which probably matches the old intent there too.

The test expectations have to follow this. The 3-star win on map 5 now expects 2050 exp, leaving level 2 with 1050 extra instead of 230. The exp board text moves to "1050/5000". A new theory, `AReplayCutsTheHeroExp`, should pin both sides. With `mapCurrent` at 5 the result is 1050. With `mapCurrent` at 9, which is a replay, it is 230.

In the level test base, the setup currently calls `roadInfo.LoadCache()`, `HeroUi.LoadCache()` and `PetUi.LoadData()` by hand and notes that the scene's loading does this. I would rather go through the scene's real `RunCache` component, whose Awake makes the loading calls from its `unityEvent`. That way the harness fails if that wiring changes. I could fake the event invocation myself, but that would just duplicate what the direct call already does.

So I add a small `RunCache(UnityAction)` helper. It creates an inactive object, adds `global::RunCache` (qualified, because the helper has the same name), and sets the private `unityEvent` field by reflection with the given listener. Then it activates the object so Awake fires. The object must start inactive; otherwise Awake would run before the field is set. Ordering matters at the call sites. `showInfoEnemiesInRoad` is assigned before the road load, and the hero and pet objects are activated before their `RunCache`. The doc comments on `BuildHeroUi` and `BuildPetUi` need rewording to say that RunCache does the loading.